The lot-wise inventory maintenance report, like several sibling reports, does not declare the named parameters its callers fill in, such as the branch range, company name and address lines, page size and file name. Filling or reading them fails. The report should expose all of these, hidden from the user's parameter prompt.

Right now the RptLotWiseInventoryMaintaince constructor only calls InitializeComponent. Callers, and probably CreateDocument in the ReportBaseSC region, still expect to find values by name: the ReportParameterField.params_object entry, bRunDateRunTime, CFROMBRANCHID/CTOBRANCHID, the company and address fields, CPreprintedPaper, NReportTop, NSORTORDER, CPageSize, PATH and FILENAME. If the report's Parameters collection lacks them, looking them up by name yields nothing. I'll register each one in the constructor with Visible = false, so DevExpress never prompts the end user for them. The same small loop goes into the other affected reports.

I'm adding them in code after InitializeComponent rather than editing the designer-generated section, so a designer regeneration won't drop them. One thing I still need to check is that InitializeComponent doesn't already declare any of these names, because that would leave duplicates. A test should build the report and confirm that every listed name resolves in Parameters and is not visible.